The mob-setup path of FieldPlayerController still uses the old layer, resource-path and light-direction helpers, while the rest of the class and the NPC code have moved to the shared Torrelix equivalents. Mob initialisation should compile and behave consistently with the rest of the controller.

When the mob path sets up a monster, it puts the object on GameLayer.inst.ENEMY. For colliding attacks it loads the hit-cube prefab from Path.MARKER + "CollisionHitCube". At the end it calls AttachLightDirection(LightDirection). The other partial files of the same class, and NPCManager, are moving to TorrelixLayerMask.inst, to GameConstants for constants and paths, and to a parameterless SetLightDirection that pushes LightDirection into every child material. Once those moves land, this file is the one still pointing at the old names, so it probably will not compile, or it would use a second lighting path that differs from the others.

I will change the layer to TorrelixLayerMask.inst.ENEMY, the prefab path to GameConstants.RESOURCE_PATH_MARKER, and the light call to SetLightDirection(). The collision condition, the square box scaling from shape.x, and the return value stay as they are. I still need to check that RESOURCE_PATH_MARKER resolves to the same folder as Path.MARKER, so the prefab still loads. A test should confirm that a mob ends up on the ENEMY layer, that the hit cube gets created, and that the materials receive the light vector.